Adding an available feed whose Url is already registered under a different organisation silently does nothing, so the second organisation never gets the feed. Each organisation should be able to register the same feed Url on its own. Duplicates should only be ignored within a single organisation.

Right now `AddAsync` looks up `DataContext.AvailableFeeds` with a predicate on `Url` alone. If any feed anywhere has that Url, it takes the early-return path and returns without error. The doc comment even says the lookup ignores organisation. So the first organisation to add a shared feed Url blocks every other organisation from adding it, and nothing tells the caller. The fix is to add `OrganisationId.Equals(feed.OrganisationId)` to the same `FirstOrDefaultAsync` predicate, so the check runs in the query and matches per organisation. I also need to rewrite the summary to say duplicates are detected within the organisation.

The duplicate path stays silent; I'm only changing what counts as a duplicate. The Url comparison still uses `Equals`, so case handling probably depends on the database collation, as before. I still need to check whether the schema has a unique index on `Url` alone. If it does, the insert would now fail at save time, and the index should cover organisation as well. A test should pin down two cases. First, the same Url added under two organisations yields two rows. Second, adding the same Url twice in one organisation leaves one row and throws nothing.